The result window's code is hard to follow. Its main display method is named after a browser component it has nothing to do with, and locals and a helper carry unclear names such as mainTheGrade, precFinal and outerPr. The review buttons and the exit handler pass bare numbers like 1, 3 or 4 for the window origin and review mode, so readers cannot tell what each means. The code should say what it does, in names shared with the other windows that set the same values. Nothing visible may change: not the display, not the saved session JSON, and not the review modes ExamWindow receives.

This window builds everything it shows in one method called InitializeChromium, which the constructor calls last. The method loads no browser. It computes the question count, the exam title, the percentage, the progress-bar value and the score text, then fills the labels and the section list. The bar value lives in mainTheGrade and the text in precFinal. The exit handler's per-section percentage comes from a helper called outerPr. None of these names tells a reader what the value is, and the class comment and the from_form comment have to explain around them.

The plan is to rename them, without touching any logic. The method becomes ShowResults, the bar value becomes scoreBarValue, the text becomes scoreText and the helper becomes percentCorrect. The comments that mention the old names move with them: the file header, the from_form summary, the sec_prec_correct note and the remark that the saved score is not the perc computed in the display method. ShowResults is public, so I still need to search the project for any outside caller of InitializeChromium.

The review buttons are the other problem. Each one hides every window, writes 1 into from_window_global and writes 0 to 4 into review_type_global, then opens ExamWindow. The exit handler also resets review_type_global to 0. The history window sets from_window_global to 2 for the same fields. I'll switch these to the enums brought in with a static using of CaldaBex.MyEnums, cast to int: Scratch.Review for 1, and ReviewType.Full, Incomplete, Marked, Reviewed and Incorrect for 0 through 4. The fields stay ints, so ExamWindow reads exactly what it reads today. The one thing that can break is the mapping, so I have to confirm that each enum member has the numeric value it replaces. Otherwise a review button would quietly open the wrong filter. ExamWindow's static review_mode gets a similar treatment, but that enum needs the same check separately.

While I'm in here I'll drop some redundancy. The live branch computes the question count in a temporary before turning it into text, and the stored branch does the same with session_take_questions. The note-encoding loop keeps the Base64 value in a local before assigning it back. The JSON writer has expressions of the form "x == null ? null : x" for q_usr_note and for the inner part of q_usr_map. Each of these can collapse without a change in result. The type 3, 4 and 5 guard on q_usr_map stays, so other question types still write null. There is also a doubled semicolon after sec_questions.

Some quirks look odd but stay exactly as they are, because the saved data and the display depend on them. The bar is clamped to 5 when perc is at or below 10, and the pass check still uses perc. The score text appends a "0", with a plain "0" for zero. percentCorrect keeps Math.Round's default rounding and its long cast. Section JSON is still built only when topics exist.

A test should run a live session through exit and compare the stored section and question JSON with what it produced before: same keys, same encoded notes, same nulls for non-matching question types, same rounded percentages. It should check the score text and bar value at perc of 0, 10 and above. It should also check that each review button leaves from_window_global and review_type_global holding the same integers as before.